When a volt pulse hits a unit, that unit's death action is swapped for the blast death action. The swap is meant only for kills. A unit that survives the blast keeps the blast death action for good, so a later, unrelated death plays the wrong effect. Survivors should get their own death action back.

Right now, when m_blastDeathAction is set, the pulse-attack code finds the target's DamageBehavior. It calls ReplaceDeathAction before notifying EVENT_ON_PULSE_ATTACK, so that a killing blast already uses the blast death. Nothing ever undoes that. If the target lives, the replacement stays and fires on whatever kills it later. I can't move the replacement after the notify, because a kill must see it during the event. So I keep the replace-then-notify order, save the previous action, and put it back afterwards if the unit is still alive.

DamageBehavior keeps its action in m_deathAction and has no getter, so I'm adding a DeathAction property with get and set. After the notify I read IsDead on the target's ActorData. The restore runs only when we actually replaced something and an ActorData exists. If ActorData is missing I leave the blast action in place, which is probably rare. A test should pin two cases. A killed target uses the blast death action. A target that survives gets back exactly the death action it had before.